After a discount or price batch edit, the document header's money total (and get_money for the two-sided move plan and mobile-sell bills) does not end up on the header it belongs to. The line tables tie each line to its header through the header's id. The header totals, though, are looked up on the header's Code, which is a different value, so the right header is usually not updated. The mobile-sell receiving total is also worked out from the wrong bill's lines. Headers should always show the totals of their own lines after an edit.

Every Back* method here has the same shape. It calls a Get*Summany helper that sums the sub-table lines with "where code=@code", takes spsums (or getspsums) from the first row, and writes it to the header with db.Update, using new { Code = code } as the match. The problem is what that code value is. In the line tables, code holds the header's id, not its document number. The test fixtures show this: a header is inserted with id 'SRC' and code 'N1', and its lines carry code 'SRC'. So the summary finds the right lines, but the update then looks for a header whose Code equals the id. Normally no header matches, or a different one does by chance. The totals are lost.

I'm changing the match to new { id = code } in every one of these methods: outindentsq, outindentchk, outindentset, outindent, moveplan (both the money and the get_money writers), move, msell (both), indent, quota, sell, plan, make, plansked, indepotplan, indepot, outdepotplan and outdepot. I could instead look up the header's Code from its id before updating, or rename the parameter. But the parameter already is the id, and the line updates already use it that way, so matching on id is the direct fix. I'm also fixing the comment above the first update, which says the header is matched on Code.

BackMSellGet has a second bug. It calls GetMovePlanSummany, so it sums u_moveplansub lines instead of u_msellsub lines. GetMSellSummany only returns spsums, which is probably why it was not used: there was no getspsums to read. I'm adding sum(nums*get_s_price) as getspsums to the mobile-sell summary query and having BackMSellGet call it. Then both mobile-sell totals come from its own lines, the same way the move plan already works.

Edge cases: when a document has no priced lines, the sum is DBNull. The existing comment says that value is written to the header as it is, and I'm leaving that alone. The move plan and mobile-sell writers each set only one of money or get_money, so a sending-side edit doesn't overwrite the receiving-side total, and the other way round. That split is already there and stays.

The same mismatch shows up elsewhere. The updatesummany methods for several menus (1020101, 1021001, 1021002, 1023003, 1023004, 1023005) update u_indent, u_quota, u_sell, u_outindentchk, u_outindentset and u_outindent with a code match. Those need to switch to id as well, or copied documents will get wrong head totals too. Any other caller that passes a header id into a Code match probably needs a look too.

Tests should use headers whose id and code differ, so a Code match can't pass by accident. After a discount batch edit, the header's money (or get_money) should equal the sum of nums times the new price for the edited bill, for each menu and flag combination, including moveplan with edit_d_type set and msell's get_discount path. For msell, the test should check that get_money reflects the mobile-sell lines' get_s_price, not anything in the move plan tables. A copy test for indent, quota and outindentchk should confirm that the target header gets znums and the price sums.